The offline startup and saved-culture code paths carry single-use local variables that exist only to be passed straight on: the splash dialog result, the new disconnected client, and the line read from the preferences file. They add noise to already dense startup code. Fold them inline so the code reads more directly while behaving exactly as before.

In the offline startup path, `offLineSplash.ShowDialog()` is stored in `result` only to be compared with `DialogResult.OK`. A `DisconnectedHmiClient` is built into `client` only to be handed to `HmiClient.SwitchMode`. In the culture-loading block, `r.ReadLine()` goes into `line` only to be passed to `CultureInfo.CreateSpecificCulture`. None of these locals is read again, so I can inline each one. The order of evaluation stays the same: the dialog is still shown once, the client is still built before `SwitchMode` runs inside the existing try, and the read still happens after `u = null` within the reader's using scope.

One subtlety is in the culture code. The comment about swallowing failures now sits directly above the `CreateSpecificCulture` call, which fits. A null line from an empty file still reaches `CreateSpecificCulture` and any exception still goes to the same catch. I leave the `u`/`r` disposal pattern alone. Since nothing about behaviour changes, existing tests should be enough. At most I would check that an empty or missing preferences file still leaves the current UI culture in place.